The wave-motion script for sea objects is hard to read. Each axis update builds a temporary value, copies the position, writes one component back and assigns it again. The coroutines end with redundant statements and carry casts on the wait time that add noise. Sibling scripts for rotation, coin spawning and player movement have the same clutter. I want this script to read as plain, idiomatic Unity code so it is easier to maintain. How objects bob back and forth, when they turn around and how long they pause at each bound must not change.

Today `Seawave` has three coroutines, `CallX`, `CallY` and `CallZ`. Each one checks whether the object has moved past `selftransform` plus or minus the matching `Wave` component. If it has, it waits `WaitTime` seconds and flips the direction flag (`Xpd`, `Ypd`, `Zpd`); either way it then calls the axis update and clears the wait flag. Each wait is written as `new WaitForSeconds((float)this.WaitTime)`, and each coroutine ends with an explicit `yield break`. The update methods `XUpdate`, `YUpdate` and `ZUpdate` step the position by `get_ani_power()` in the current direction. They then compare the new position against the bound and flip the flag if it has been crossed. Every step first computes a local such as `x` or `x2` from the current position, then copies `transform.position` into a `Vector3` again, sets that one component and assigns it back.

There is no functional bug here. The problem is how hard the code is to read. The explicit cast on `WaitTime` is noise: `WaitForSeconds` takes a float, and an int would convert implicitly anyway. The same pattern, a `(float)` cast on a speed field, shows up next to this in `RoleRotate` and `Rolecontrol`, so I'm probably cleaning a shared style across files. The trailing `yield break` at the end of each iterator does nothing. Each method still contains `yield return` statements, so it stays an iterator even when neither bound check fires and it runs straight through to the end.

For the update methods I will read `transform.position` once into a local. I'll apply `+=` or `-=` with `get_ani_power()` and assign the result back. I'm also giving the copy in the "decreasing" branch the same name, `position`, as the one in the "increasing" branch. Each lives in its own block, so they don't collide. I considered going further and folding each axis into a single signed step, or merging the three axis methods into one. I won't, because that changes the structure and the order of calls, and this pass should stay a pure readability change. The first `if (Xpd)` block may flip `Xpd`, and the following `if (!Xpd)` then runs in the same call. That back-to-back behaviour has to stay exactly as it is, which an if/else would break.

The edge cases to check are evaluation order and the number of calls. Before, `get_ani_power()` was called once per branch, added to the position read at that moment, and then the position was read again unchanged. Now it is still called once per branch on the same position value, so the result matches. The bound checks still read `transform.position` after the assignment. That keeps the existing overshoot of up to one step, which the comments describe. In the coroutines the wait still happens before the flag flips, and `Xwait`/`Ywait`/`Zwait` are still cleared last.

Other files need the same treatment so the code base reads consistently. `RoleRotate` drops its cast on `RotateSpeed`. `skycoins` builds one `Vector3`, sets y, z and the lane x, and assigns it once before `Instantiate`. `Rolecontrol` inlines its `op` temporaries and drops the cast on `MoveSpeed`. I still need to look at what type `WaitTime` and those speed fields are declared as. If any are ints, removing the cast still compiles through implicit conversion, but I want to be sure nothing silently changes.

A test should pin down the motion itself. Place an object at `selftransform`, pick a fixed `Wave` and a deterministic `get_ani_power()`, and run the update methods for a set number of frames. Record the position after each step and check that it bounces between the bounds exactly as before, including the one-step overshoot and the point where the flag flips. For the coroutines, the test should confirm that the pause at each bound lasts `WaitTime` seconds and that the wait flag is cleared afterward.